The exchange-rate tests never check what happens when a client asks to delete a rate that does not exist. The wanted behaviour is an error result rather than a reported success, so that clients are not misled. A test should lock this in alongside the existing round-trip.

The ExRates test already covers the full round-trip. It creates a rate for 2024-03-05 with ForExsId 11, reads it, updates DOV_SATIS to 31.0, reads it back through Details, deletes it through the Delete endpoint and confirms the count is zero. Nothing covers Delete for a missing key. If the endpoint quietly reports success when the record is absent, the current test still passes. The other resource tests are gaining the same negative checks for unknown Items, ARPs and MaintenanceOrders, and ExRates should match them.

I add a call to ServiceFixture.Refused that posts to Delete with the same date and ForExsId 99. I place it just before the real delete, so record 11 still exists and a sloppy match on date alone would wrongly succeed. I pass no message argument, since I don't know what text the ExRates endpoint uses for a missing record. That still needs a look, and the call can be tightened later.